Two bulk loads that run at the same time (for example, two users loading profile files at once) interfere with each other's database transaction. One user rolling back or finishing can undo or break the other user's work. Each load must commit or roll back only its own statements.

Separately, the user-profile and professional-profile loads assign new ids badly in two cases: when the target table is empty, and when the highest existing id is 0. In both cases the first id handed out should be 1. Both fixes need regression tests.

The block-execution helpers on CALMEVIAAccesoDatos are IniciarEjecucionBloque, EjecutarSentenciaBloque and TerminarEjecucionBloque with a TipoFinalizacion. They probably keep their connection and transaction in static fields shared by the whole process. If two requests begin a block, the second begin likely overwrites the first's transaction. A rollback from one request then ends work that the other believes is still open, and the other's commit may act on the wrong transaction or fail outright.

I want each caller to keep its own block state, probably by holding it per thread. Serializing loads with a lock is the obvious alternative, but it doesn't model the real problem: two loads legitimately overlap. A lock held from begin to end would also deadlock the scenario I want to test, where both callers have begun before either one finishes. I also need to check every place that reads those static fields, so that none of them still reaches shared state.

The concurrency test has to force the bad interleaving deterministically. A second thread begins a block and meets the main thread at a Barrier of two, once the main thread has also begun its block. The second thread then inserts a GenPersona row and rolls back while the main thread waits at the second barrier. After that, the main thread inserts its own row and commits. The assertions are that the rolled-back id is absent, the committed id is present exactly once, and the worker thread captured no exception. The barrier waits carry a 30-second timeout so a regression fails instead of hanging, and the worker signals the second barrier even if it throws. Both ids come from Datos.Documento, so reruns don't collide.

Asignaid exists separately on CALMEVIAOperacionesPerfilUsuario and CALMEVIAOperacionesPerfilProfesional, so both copies need the fix. It probably computes the next id from the column's maximum. An empty table gives NULL, and the scalar helper seems to turn that into 0, so "no rows" and "max is 0" become indistinguishable. I'd guess one of those cases is special-cased in a way that returns 0 or otherwise skips 1. The wanted rule is simple: the next id is the maximum plus one, with an empty table counting as 0. Both cases therefore yield 1.

The id test uses a scratch table, dropped and recreated, with a single bigint column. It checks both classes on the empty table, inserts a 0, and checks both again. Those two states are exactly the edges that matter. The SQL batches end with a trailing SELECT so the query helper has a result set to return.